In the test helper, `Upload` finds a button's postback target only when the `__doPostBack` call quotes the name as `&#39;`. If the page uses plain single quotes, the link is not recognised. The upload is then sent as a plain button click instead of a postback, so file-upload tests can fail or exercise the wrong path. `Upload` should detect postback links the same way `Raise` already does, whichever quote style the page uses.

`Raise` builds `__EVENTTARGET` with a regex that accepts either `&#39;` or a literal `'` around the target. Its character class excludes both `&` and `'`. `Upload` has its own regex that matches only the encoded form and excludes only `&`. A link written as `__doPostBack('ctl00$Main$Save', '')` therefore fails to match in `Upload`. It then falls back to `fields[Name(button)] = ""`, which posts as if a submit button were pressed. For a LinkButton that is the wrong thing, and the event probably never fires.

I don't want to patch `Upload`'s pattern to mirror `Raise`, because the two would drift apart again. Instead I'll pull the pattern into one private helper, `PostBackTarget(id)`, that returns the matched full control name or "" when nothing matches. `Raise` assigns it directly, as it already does with the group value. `Upload` tests for "" in place of `link.Success`. That is equivalent, because a successful match always captures at least `$` plus the id, so it is never empty. The id stays regex-escaped. A test should pin down that an upload through a postback link sets `__EVENTTARGET` under both quote styles, and that an upload through a plain button still posts the button's name.